Window view model code that must run on the user interface thread relies on the WPF application dispatcher. This ignores the synchronization context the threading library already configures and fails to marshal when no WPF application exists. It should use that shared context, running inline when there is none.

Today UiThread only holds a Context. The logic that marshals to it sits inside a private Run in another class: it locks LockObject and runs inline when Context is null or equals SynchronizationContext.Current, and otherwise calls Send. The window view model has its own RunOnUiThread built on System.Windows.Application.Current's Dispatcher. So there are two different notions of "the UI thread". Code outside WPF cannot reuse either of them. I am lifting the inline-or-Send decision into a public static method on UiThread. The private Run keeps its lock for the null-context case and delegates otherwise, so it no longer takes the lock when Context equals SynchronizationContext.Current.

In the view model, ChangeScreen, ChangePopup and ClosePopup switch to the shared helper, and the dispatcher helper goes away. ChangePopup calls ClosePopup from inside the marshalled action. That nested call should run inline, provided Current equals Context inside a Send callback, which probably holds but needs a look. ClosePopup already returns early when CurrentPopup is null, so ChangePopup's null check is redundant and can go. Tests should pin down three cases: with no context, the action runs synchronously on the caller; with a foreign context, it goes through Send; when the current context is the UI context, it runs inline.